The recipe-detail screen has two search paths that no test covers. The first is the nutrient-ordered food lists opened from the nutrient buttons. The second is the cutting-method lookup in the instruction notes. We need a test that picks a food from those lists, on the current food row, and checks that the row takes it. The same test should check that cancelling a list leaves the row as it was. It should also pick a cutting method through the search, check that its name is added to the prep text, and check that saving stores that text. Without this, regressions in these lookups go unnoticed.

The SKYD010 test class already runs the main screen through helpers. 画面 opens the form. 退避 backs up and restores tables. ダイアログ応答 answers modal dialogs and lets an 操作 callback reach into them. 押す presses a button. 部品 finds a control by name. 明細 and 明細へ reach the detail data. None of the existing tests exercise the nutrient buttons or the F3 instruction form's search. The matching SKYD020 tests for dish lists are being written in the same style, so I follow that pattern: one callback handles every modal form by type.

The callback sees two kinds of form. For an ItsSearch.SearchListF0, it records the window title and the first row's code. That proves the ordering: the energy list has 精白米 (0000001) first and the animal-protein list has 鶏肉 (0000006) first. It then selects the target row, にんじん 0000008 for food lists and method 2 for the 区分一覧. If the title starts with 蛋白 it then also sets Cancel. For SKYD010_MainF3, it focuses gmrGrid, moves to row 0's gcn切り方, and pumps messages so the cell is really current. It then presses gcb検索, records the value that comes back, and leaves with gcb戻る.

The edge cases are worth pinning. For the cancel path, I first replace row 1 with にんじん through the energy list. After that the protein list is cancelled, and RYOSCODE must still be 0000008. That only shows nothing changed if the earlier pick succeeded, which is why the order matters. I need to reset the current cell to row 1, gct食品コード before each button, because the pick may move focus. The row is 1 and not 0, so I also confirm the button acts on the current row.

The F3 search is the main assertion. The collected list must equal the two list titles with their first codes, then "区分一覧:1", then "2". That last value is the method code placed in the cell. Finally I return to the detail, press gcb登録_S1, and read RYOSITASYORI for recipe 2, line 1 back from FDRYOMSTMS. It should be "一口大切る", so the method name is appended to the existing prep text rather than replacing it. Since the test writes FDRYOMSTHD, FDRYOMSTMS and FDKOUTEI, all three go into 退避 so the seed data comes back.